Saving user settings should write only the values the user has actually set. A setting with no user value, such as MultiScreen before it is changed, must be left out of the user file so it keeps falling back to its default.

The existing test, SaveWritesUserValuesOnlyAndDefaultsSeparately, sets MultiScreen to true right after loading defaults and user values, and only then saves. That means it never covers the case where a user setting exists but holds no value. That is the case that matters: if ApplicationsList.Save writes such an entry anyway, probably as an empty or copied default value, the user file freezes today's default and later default changes stop reaching that user. Save itself still needs a look to confirm it skips entries without a user value.

For the test, I save once before touching MultiScreen. I reload the user file with LoadAppSettings and assert that exactly one user setting comes back, the content path "D:\content". Then I set MultiScreen to true and save again, so the existing checks still prove that a real user value is written. Saving twice to the same userPath also shows that a second save does no harm.